In dual wavelength mode, editing one wavelength so that the pair becomes an invalid combination for the current lamp does not reliably reset the partner wavelength. The check compares the new value with the value it replaces, not with the partner wavelength. So invalid pairs can survive, or the partner can be reset when nothing was wrong. The partner should be adjusted only when the edited value and the partner's current value form a combination the lamp and mode cannot handle.

At present the change handler reads `oldValue` as the previous wavelength and passes it to `NeedsAdjustByChangingWavelength` along with the new value, mode and lamp. But the partner is the value being adjusted, and the two values that must be compatible are the edited one and the partner. The replaced value has nothing to do with it. The existing comment's example only works because the old value happens to equal the partner's value. If Wavelength1 moves from 500 to 600 while Wavelength2 is 254, the check compares 600 with 500, sees no conflict, and leaves an invalid pair in place.

I'll compute the partner from `value.ID`. If it is `PROP_ID_WAVELENGTH_1`, the partner is `data.Wavelength2`; otherwise it is `data.Wavelength1`. That value goes to the check, and the comment gets rewritten to match. `oldWavelength` becomes unused, so it goes away. I still need to confirm that `data` holds the partner's current value, not a half-updated one, when this runs. Tests should cover editing either wavelength while the partner sits in an incompatible range, including edits where the old and new values land in the same range.